In the DataGridPage designer setup, the block that configures LocationPickerButton also sets the location and size of RadialPickerButton. The location button is left without its own position and size, and the radial button's layout gets changed by accident. Each button should get only its own layout.

In the initialization block for LocationPickerButton, almost every property is set on LocationPickerButton: FlatAppearance.BorderSize, FlatStyle, Image, Margin, Name, TabIndex, UseVisualStyleBackColor and the Click handler. Location and Size are the exceptions, and they are assigned to RadialPickerButton. This is probably a copy-paste slip from the radial button's block. The result is that LocationPickerButton never gets its Location and Size from this block, and RadialPickerButton has its Location reset to (0, 0) and its Size to (0, 0), overwriting whatever its own block set if that runs first.

The fix is to point those two assignments at LocationPickerButton and keep the values (0, 0). I won't change the values: zero size is odd, but the button probably sits in a layout container that sizes it. Tidying that up is a separate matter. I still need to check RadialPickerButton's own block so it keeps its intended size. A check should confirm that after initialization the radial button keeps the size and location from its own block.